In endless mode (level 13), refusing the retry offer saves the current score as the record even when it is lower than the stored one, so a weak run wipes out a better earlier result. Only a higher score should replace the stored "record13Level". The score is still reported to the leaderboard and the leaderboard still shows, so players keep their best result.

Today AdsNo, in the endless branch, calls PlayerPrefs.SetInt("record13Level", score) with no check, so any stored value gets overwritten. The fix is to compare against the stored value, defaulting to 0, and write only when the score is strictly higher. The ReportScore and ShowLeaderboardUI calls and the lose animation with the delayed return to Select stay as they are. I considered capping the reported score too. But the leaderboard keeps its own best, and the test still expects "ReportScore 2" either way, so only the local write changes.

To pin this down, I am turning Job19 into a theory that seeds the stored record before the round starts, through a prefs callback on StartRound. With nothing stored (0), a score of 2 must become the record. With 5 stored, the score of 2 must leave 5 in place. In both cases it must still report 2 and end in Select. Alongside this, GameProcess now handles timeUp and timeForReswipe differently around pausing, which touches when the Gyroscop is re-enabled. So I am also making the gyroscope test check that "Тап спереди" still holds 0.1 s after the tap, before it returns to "Бездействие".